CompressString and DecompressString in the GZip module don't compress or decompress anything. CompressString gives back a string of null characters sized to the buffer capacity, whatever the input is. DecompressString gives back OrigSize null characters. Any caller that stores or restores text through these helpers loses its data without any error.

Both functions should really run zlib. Strings hold one byte per character, with codes 0 to 255, and must survive a compress-then-decompress round trip exactly, including embedded NULs and high characters. Compressed output of repetitive text should also be shorter than its input.

Right now CompressString works out a capacity of srcLen plus 1% plus 12 and fills a string of that many vbNullChar. It turns both the source and that string into BSTRs with StringToBSTR, then reads the destination BSTR back and returns Left of it. Nothing between those steps calls zlib, so the result is always nulls. DecompressString has the same shape. The BSTRs are never freed either. The declarations just above these functions take a Byte() source and an Integer length, probably for compress2 and uncompress, so the natural fix is to hand those functions byte arrays directly instead of BSTR pointers.

I'll allocate a Byte array for the destination. For the capacity I'll keep the same sum: the upper bound is that figure minus 1, which gives exactly that many bytes. I'll pass dstLen ByRef so zlib reports the real output length, and call compress2 at level 5. To turn characters into bytes I'll use Latin-1 (code page 28591), because it maps codes 0 to 255 one-to-one. ASCII or UTF-8 would mangle characters from 128 to 255 or change the byte count. Using src & "" covers Nothing the same way Len already does. Going back, GetString(DestVar, 0, dstLen) trims to the bytes actually written, which takes the place of the old Left call. In DecompressString, dstLen starts at OrigSize, and uncompress gets Len(src) as the source length. A negative OrigSize still throws when the array is sized, and the comment should say that instead of referring to the String constructor. Return codes from zlib are still ignored, which matches how the functions behaved before. A character above 255 cannot come through unchanged, since Latin-1 replaces it.

A test should take a repetitive string that contains ö, ÿ, a character at code 128 and a trailing NUL. It should check that the compressed form is non-empty and shorter than the input, and that decompressing it with the original length gives back exactly the same string.